The "missing value" sentinel -9.99E27 is typed as a bare literal in FakeShotPanelTask and across the instrument drivers, measurement and setup workflows. It should refer to the shared missing-double definition instead, so every component agrees on one value and comparisons against it stay consistent.

In FakeShotPanelTask the HA, VA and SD locals are seeded with -9.99E27 before asking the instruments for the last manual shot. An angle-only fake shot writes the same literal into m_dRawSlopeDistance. Downstream code checks for "no distance" by exact equality against the sentinel, for example the SetLastShot path that skips dSD == -9.99E+27. So the literal here has to match whatever the rest of the system treats as missing. Repeating it by hand across many files is brittle: one typo or a differently written exponent silently breaks those checks.

I'll use NLConstants.NL_MISSING_DOUBLE in both places, as the other drivers and workflows are doing. I'm not introducing a per-class constant, because the point is a single shared definition. I assume the constant holds the same value, so behaviour should not change. It is worth confirming that NLConstants resolves in this file, since another file needs a Brimeto.Notelib using for it. A test should check that an angle-only fake shot yields a slope distance equal to NLConstants.NL_MISSING_DOUBLE, and that consumers still treat it as missing.